In the extension editor, if you open an option's extras while its type is List, close them, then change the type to Boolean, the extras no longer open. The list setup is wrongly applied to the non-list extras window. The extras should open normally for whatever type the option now has.

When the extras window opens, the code binds the option to m_extrasWindow. It then creates a new ListExtras only when m_optionsType is List. For other types it leaves m_extrasHelper as it was. The existing comment says so directly: the helper is kept from earlier openings. So after one List opening, a later Boolean opening still finds a non-null helper. That helper calls Setup on a window that has no list gadgets, which is probably why opening fails. The fix is to set m_extrasHelper to null in the non-List branch, so only a List window ever gets a helper. I also need to update the comment.

I could instead clear the helper when the extras window closes. That depends on every close path running, though. Deciding the helper at each opening is simpler and does not care how the window was closed. The test should open List extras, close them, switch to Boolean, and click btn_extras. It should then check that the click reports no failure and that ExtensionEditor_Option_Extras is focused.